Two bugs in the launcher's result list need fixing. Double-clicking an item, or pressing Return on it, throws when nothing is subscribed to the list's selection event, as happens in a bare test form. While indexed files are being refreshed in the background, typing briefly shows empty or partial results, because the old index is wiped first. Searches should keep returning the previous index until the refresh completes.

The item list raises SelectionValidated in two places: the DoubleClick delegate attached to each item, and the key handler when Return is pressed on an item. Neither place checks for null. With no subscriber, both throw a NullReferenceException. I'll guard each call so that having no subscriber simply does nothing. The Return branch only runs when a handler exists, so without a handler the key falls through to the rest of the key handler. The test builds a standalone TestForm and finds its Item control. It sends a double-click message and a button-up message through the item's WindowTarget, presses Return, and must not throw.

RefreshIndexedFiles calls indexedFiles.Clear() and then refills the same list one file at a time. Any search that runs during an asynchronous refresh sees a partial list. I'll build a new local list instead, de-duplicating by name within it as before, and swap it in with a single assignment at the end. This beats locking, since readers never block and always see either the complete old list or the complete new one. The test adds a folder of 10000 empty .dat files to the front of the indexations and starts RefreshIndexedFilesAsync. While IsBusy is still true, it checks that searching "indexed-note." still lists the existing note, then waits for the refresh to finish and deletes the folder.